In this controller, and in several sibling controllers, gRPC client and result variables carry names copied from the visitor code. They don't match what the variables hold. A residence lookup client is called allVisitor and its result Response. The unit client in AjaxMethod is also allVisitor, its result is visitorList, and a second alias is named VisitorList. In the visitor-filter branch, the visitor client is called allVisitorResponse. This makes the code hard to read and review. The variables should be named for what they hold, with no change in behaviour, ViewBag keys or service calls.

The controller action opens a channel, builds an RpcResidence client named allVisitor, calls GetResidenceByIdAsync, and puts the result (named Response) into ViewBag.UnitList. When byFilter is true, it opens a second channel named channelResponse and builds an RpcVisitor client named allVisitorResponse. It sends metadata named headers2 and stores the FilterGetAllVisitorsAsync result in ViewBag.VisitorList. AjaxMethod builds an RpcUnit client, again called allVisitor, and calls GetSoldUnitListByIdAsync into visitorList. It then copies visitorList.Items into a local called VisitorList, which differs from visitorList only by case, and loops over it to build UnitVM entries. The code works, but almost nothing is named for what it holds.

The cause is copy-and-paste from the visitor listing code. The other controllers I'm touching show the same pattern: an RpcResidence client called allVisitor, a parking list stored in visitorList, a unit list called visitorList. So I'll rename consistently across them. The residence client becomes findResidenceById and its result becomes residence. The visitor client takes the freed name allVisitor, with channelVisitor and headersVisitor alongside it. The unit client becomes allUnits and its result unitList. I could keep the VisitorList alias and just rename it, but it adds nothing. Reading unitList.Items directly in both the null check and the foreach removes the case-only clash with a second variable. Items is a property of the reply, so reading it twice returns the same collection.

The renames must stay local. ViewBag keys such as UnitList and VisitorList are read by views, so they stay exactly as they are, even though UnitList now holds something named residence. Renaming those keys would mean editing the Razor views and is a separate task. The gRPC method names stay too, including misspelled ones like GetFiltterAllComplaintsAsync elsewhere, because they come from the proto contract. The rest of the action is also unchanged: the using declarations, the ShutdownAsync calls, and the ResidenceId fallback to an empty string. The byFilter branch still declares its own channel inside the block, and its name channelVisitor differs from the outer channel, so it cannot clash with it.

While I'm in the neighbouring controllers I'll fix a few small things. I'll rename accesss_token to accessToken and filterr to filter. I'll drop a stray double semicolon after ViewBag.usersList. I'll also correct a comment that says an error sends the user back to the user list, when the code goes to the complaint list. All of these are names or comments only.

Since this is a pure rename, the check is that everything compiles and behaves the same. A test should confirm three things. AjaxMethod still returns one UnitVM per item in the unit reply, and an empty list when Items is empty. The list action still sets ViewBag.UnitList to the residence reply. ViewBag.VisitorList stays an empty VisitorsList unless byFilter is true. I'll also search the project for any other allVisitor or visitorList leftovers on non-visitor clients.